Every slot machine refers to the shared pay-line direction and cheat-effect enums by its own member names. This one compares against ECheckPayLinesType.CPT_BASE and EEffectType.ET_DarkColor, others use CPLT_NORMAL, CPT_LeftToRight, CPLT_LTR, ET_HIGH_TO_LOW or ET_Darken. Now that the shared enums have one name per value, this machine has to use those names so it compiles and keeps its current behaviour: left-to-right pay-line checks and reel stop order, and the greyed-out symbols for the cheat effect.

In this Dragons Deep machine the spin routine picks the reel order, and the pay-line check picks its start cell and walk direction, from a comparison of CheckType with ECheckPayLinesType.CPT_BASE. The forward case is index i, start k = 0 and step j. Anything else is the reverse case: ReelQty - 1 - i, start at LineCellsLength - 1, and k - j. SetDarkColor only dims symbols when m_CheatEffectType equals EEffectType.ET_DarkColor. The sibling machines name those same shared enum members differently. The shared enums now spell these values as ECheckPayLinesType.LeftToRight and EEffectType.ET_Grayscale, so the old member names probably no longer resolve.

I'm only swapping identifiers. CPT_BASE always chose the forward, left-to-right branch, so LeftToRight is the same meaning. ET_DarkColor meant "grey the symbols out", so it maps to ET_Grayscale. The ternaries, index arithmetic and the symbol-dimming loop stay exactly as they are. I won't add aliases or an extension helper to keep the old names. Renaming the members is the reason for this change, and aliases would bring back the inconsistency.

Each enum reference in this file has to follow: the three direction checks and the one effect check. The other machines need the same edits to compile. Any inspector-serialized CheckType or m_CheatEffectType values on prefabs or scenes still need a look. They store ordinals, so a reordering in the enum declaration would silently flip the direction. A test should confirm that with LeftToRight the reels stop in order 0..n-1 and lines are read from cell 0, that the other direction reverses both, and that ET_Grayscale still dims every symbol.